Case import handles two common kinds of material badly. A cover sheet laid out as a table, with a header row of name fields such as Rufname, Familienname and Geburtsdatum and then one row per person, should give one person per data row. Team lines also get the wrong role. "Tagespflegeperson" should count as day care, not foster care. A short term like "Oma" should match only as a whole word, so "Vater: Thomas Berg" stays father.

The cover-sheet parser probably reads table blocks as key/value pairs, taking the first cell as the label and the rest as the value. A header row of field names followed by data rows then does not come out as a list of persons. I want to detect a header row made of name fields, map each column to its field, and build one person from each later row. The date cells need the same German date parsing as elsewhere, so "12.05.2016" becomes 12 May 2016. Where rows share a family name, each still has to come out as a separate person, here "Mia Nord" and "Leon Nord".

For roles, CaseImportRoles.Match probably returns the first term that appears as a substring. "Pflege" inside "Tagespflegeperson" then gives foster carer, and "oma" inside "Thomas" gives grandparent. The fix is to prefer the longest matching term and to require word boundaries for short terms. I should not simply demand whole words everywhere, because compounds like "Pflegemama" have to keep matching foster carer. Tests should pin down all three role lines and the two table rows.